When an upload job for a live asset finishes, fails or is cancelled, the handler watching its encoding status stays attached. Later status changes (Done or Failed) can then still act on a job whose upload is over. Once the job ends, it should stop reacting to encoding status.

Right now, for an UploadLiveAssetJob, the provider calls liveJob.EncodingStatus.Subscribe with a callback. On Done the callback ends the live upload, and on Failed it cancels the job. The IDisposable that Subscribe returns is thrown away. The finally block carefully detaches the transfer's event handlers, such as FileUploadCompleted, before Dispose, so that no callbacks reach the job afterwards. The encoding subscription skips that cleanup, so it outlives the upload. It probably also keeps the job and transfer reachable for as long as the status source lives.

I'll hold the subscription in a nullable local declared beside transfer, outside the try, and dispose it first thing in finally. That way it goes away on success, on exception and on cancellation. It stays null for non-live jobs and when an exception fires before Subscribe runs, so the null-conditional dispose covers both cases. I'm keeping the existing comment's order: detach first, then dispose. A test should push a status into EncodingStatus after the provider returns and check that no end or cancel happens.